Localized UI text is fetched through the long `AbstractSingleton<GameDB>.Instance.GetString(...)` chain, copied across many screens and network handlers. Localized string lookup should go through one short, consistent entry point on `GameDB`. That makes call sites easier to read, and later changes to lookup behaviour happen in one place.

`SetChatChannel` builds the channel notice by formatting `UI_WORLD_CHANNEL_NO` together with the channel number. It fetches the text by going through the singleton instance and calling `GetString`. The same chain appears throughout the codebase: event popups, lobby character prompts, currency shortage popups in another part of `Network`, and plasma upgrade messages. I am routing all of these through a static `GameDB.GetLocalizedString` so the singleton access lives in one place. I am not adding a helper to each class, because that would just spread the duplication around. `GetText` calls for class names are a different lookup, so I leave them as they are.

The formatting and the chat result construction stay exactly as they are. Only the lookup call changes. Someone should check that the static method returns the same text as `GetString`, including for missing keys. A test should confirm that the channel notice still reads the localized label followed by the channel number.